The generic ListView base class in Lanlavik.Windows.Data no longer builds against the current data layer. Add now returns the entity view it creates, so the dispatched add no longer matches the delegate it is handed. Entity collections also expect their owner to be given through the list view's internal contract rather than the old owned-object cast. Separately, the class is very large and should be splittable across several source files. The list view should compile again and behave as before: dispatched adds still run at Loaded priority, and inner entity collections still point back to their list view.

Right now, when a new inner list is set, ListView checks whether it is an IEntityCollection and, if so, sets its Owner by casting this to IOwnedBindableObject. AddDispatched queues Add on the current dispatcher at DispatcherPriority.Loaded by wrapping it in new Action(Add). Since Add now returns a TEntityView, that method group no longer fits Action. Wrapping it in Func<TEntityView> is the smallest fix. AddDispatched ignores the result, and the timing and priority stay the same. A lambda that discards the value would also work, but a typed Func keeps the call direct.

The Owner cast should now go through IListViewInternal, which the class already implements. This probably means the Owner property on IEntityCollection is typed to something that IListViewInternal satisfies. The related types likely live in Lanlavik.Data.Internal, so I add that using. I still need to check that every other place that assigns Owner, or reads it back expecting IOwnedBindableObject, agrees with the new type.

To split the class, I mark it partial. The where TEntityView : IEntityViewBase constraint can then sit on just one part, since C# lets other parts leave it out as long as no two parts disagree. I need to make sure the constraint is still declared on the part that keeps it. Dropping it by accident would loosen what callers can pass. Tests should check two things: AddDispatched adds exactly one item once the dispatcher reaches Loaded priority, and assigning an entity collection as the inner list sets its Owner to the list view itself.